Service contracts such as the clinical case service declare operations that return data with their outcome: a note, a list of notes, a pottery utensils record. The common contract code has no response type that carries both a success flag with an error message and that data. We need one that every handler can return, that protobuf can send over the wire, and that callers can check the way they check a plain response: throw on failure, otherwise hand back the data.

The common contract file already has response handling. It ends with a helper that builds and returns a response, and ResponseLogic.ThrowIfError, which probably turns a failed response into an HHLPSSRemoteCallException with an optional extra message. What it lacks is a generic form with a data payload. Operations like GetNoteStruct, SaveNote and GetPersonNoteList are declared to return Response of some DTO, so that generic class has to exist in this namespace and match whatever IResponse<T> asks of it.

I'll add Response<T> implementing IResponse<T> and mark it ProtoContract. IsSuccess, ErrorMessage and Data get members 1, 2 and 3. ErrorMessage starts as an empty string, not null, which fits protobuf's empty-string default and saves callers a null check. The parameterless CheckErrorAndThrow calls the other overload, which calls ResponseLogic.ThrowIfError and does not repeat its logic, so the generic and plain responses fail the same way and give the same message. On success they return Data. PerformSuccess sets the flag and the data. PerformError sets the message and clears the flag. Neither resets the other field. That is fine for a fresh instance, but reusing one instance would leave stale values, so handlers should create a new response each time.

One limit: Data of type T has to be something protobuf can serialize. That is why the DTOs in this change are ProtoContract types and exceptions travel as a separate serializable DTO. Tests should cover these points. A protobuf round trip keeps all three fields, for both a DTO and an array payload. CheckErrorAndThrow returns Data on success. On failure it throws HHLPSSRemoteCallException, and any optional error text appears in the message.